Sleeping in the truck's sleeper bed skips six hours of game time, but the weather's rain-or-fog countdown ignores that skip. Sleeping should count on the weather timer as six hours passing, so the weather stays in step with the rest of the game clock.

Clicking "Sleep" and then "Sleep Now" at the sleeper bed passes six hours of game time. As far as I can tell, the RainManager's private RainOrFogCountDownTimer is left alone, so the weather carries on as if no time had gone by. The fix is for the sleep path to credit RainManager.instance with the same 21600 seconds it gives the day clock. That is better than letting the timer catch up over many frames, because the skip has to take effect at once.

The test boots, enters the truck and goes to the bed. It reads the timer through reflection, since the field is a non-public instance field, then sleeps and runs 100 frames. It checks that the sleeping screen is closed and that the timer has risen by between 21598 and 21600. The slack probably covers the frames that run during the test. Host.Errors must also stay empty.